After validating a warehouse address, the latitude and longitude do not land where they belong. The code writes them to matrix columns named U_VALRABEX_LATS and U_VALRABEX_LONS, but the warehouse coordinate fields are U_VALRABEX_LAT and U_VALRABEX_LON. Validated coordinates should fill those fields, as they already do for other forms.

In the "13000000" branch, when Globals.SBOCompany.Version is above 1000000, the code takes the "10000003" matrix and writes validatedAddress.latitude and longitude into row 1 of the columns U_VALRABEX_LATS and U_VALRABEX_LONS. The trailing S is probably just a typo. The warehouse user fields are U_VALRABEX_LAT and U_VALRABEX_LON, so Columns.Item looks up names that don't match, and the coordinates never reach the warehouse row. The fix is to use the correct column names and bring the comment's LATS/LONS wording in line. I'll keep the version gate, the matrix, and the row index as they are.

The existing test checks cells under the old names, so it needs updating. It should check the latitude cell under U_VALRABEX_LAT. It should also check that U_VALRABEX_LON ends up in the OWHS DBDataSource at row 0. That proves the value reaches the data source and not just the screen. The gate's behaviour at versions of 1000000 or below, where nothing is written, still needs a look. I also need to check other places that may reference the old names.